When the Kafka consumer for a flow cover channel is restarted, the running background subscription can be handed the new cancellation source's token rather than the one it was started with. An old loop can then outlive a stop or restart. Each subscription should stay bound to its own cancellation for the whole time it runs, so that stopping a session reliably ends it.

Right now the background task's lambda reads this.ctsToken.Token when it calls kafkaConsumer.Subscribe. That read happens whenever the task actually runs, not when it is queued. The field is replaced with a new CancellationTokenSource each time this path runs, and other code probably cancels or reassigns it as well. So a task that starts late can subscribe with a newer source's token. Cancelling the old source then never stops it, and two consumers can end up polling the same ChanNo.

My fix is to take the token into a local right after creating the source and have the lambda close over that local. I'd rather do this than pass the source as task state or lock around the field, because it fixes the binding at the moment of creation and changes nothing else. A test should start the task, replace ctsToken before the task runs, cancel the first source, and check that the first subscription stops. The code that cancels and disposes ctsToken still needs a look, to make sure it cancels before it reassigns.